When a pick list is reset in the pick lists view, positions that are already picked but not yet placed in a box (status below 30) cannot be dealt with. Their quantity stays reserved on its goods receipt, and the position keeps it. The user needs two options for such a position, in full or in part. One is to put the quantity back onto a chosen storage bin, keeping batch number and best-before date. The other is to book it out of stock entirely. Either way the reservation must be released and the position reduced, or removed once it reaches zero.

The position record can already re-reserve a pick position against a new receipt, and it logs that as "Pickposition … neu reserviert". It has nothing for undoing a pick. It also has no accessors for the receipt it holds reserved (the column kWarenlagereingang), for kBestellung or kBestellPos, or for its article as an object. Any reset logic in the view would otherwise have to read those columns raw. So the first step is to add those properties, mapping kWarenLagerEingang onto the lower-case column name the table uses, and an Artikel getter built from kArtikel.

The core need is to move stock out of exactly the receipt that is reserved for the position, not just any receipt of the article on that bin. I want to do the bookings through the existing WarenLagerBestandsBuchung routines and not patch tWarenLagerEingang by hand. ausbuchenFiFo accepts a specific receipt key, so I pass oEingang.kWarenLagerEingang and the outflow hits the right row. For putting stock back I use erzeugeWareneingang on the target bin. I carry over the batch number, the purchase price fEKEinzel and the MHD. The MHD only goes along if the receipt really has one, which I test with get("dMHD", true) != "", because otherwise an empty date would turn into a default date. Moving the receipt row to another bin would be simpler, but it breaks on partial quantities and leaves no booking trail. The two variants differ in the booking type: Umlagerung for moving back to stock, Bestandskorrektur for booking out.

Both variants share their checks, so a private helper does them once. It rejects a quantity of zero or less, a position at status 30 or above (already in a box), a quantity larger than the position's fAnzahl, a receipt that cannot be loaded, and a receipt whose fAnzahlAktuell is below the quantity. Only when all of these pass does it lower fAnzahlReserviertPickpos by the quantity, floored at 0 through a CASE, and return the receipt. The public methods return false without booking anything if the helper returns null. I release the reservation before booking out, probably because the outflow logic treats reserved stock as unavailable. I still need to confirm that in ausbuchenFiFo.

Reducing the position is a second helper. It lowers fAnzahl in the table and deletes the row in the same command once fAnzahl is 0 or less, so a full reset removes the position. It also updates the in-memory fAnzahl, so a caller that keeps the object sees the new quantity.

Outside this class, the pick lists view has to gather the positions between status 10 and 30 and offer both actions. The accompanying list loader by status and the per-status quantity totals on the pick list probably serve that. The wiring still needs a look.

A test against a faked connection should cover the following. For booking out 3 units: the reservation update carries @fMenge 3, the outflow update on fAnzahlAktuell targets receipt 7 with 3.0, and the position update targets position 11. For moving back 2 units: the outflow is 2.0 and an insert into tWarenLagerEingang lands on bin 9 with 2.0. A position at status 30, or a request for 4 units against a position of 3, must return false and send no booking at all.